The seed data for the two sample characters, Boudicca and Jebb, spells out each character's ID as a full GUID string over and over: once on the character and again on every counter that belongs to it. A typo in any one of those copies would quietly attach a counter to a character that does not exist, or to the wrong one, and nobody reading the block can easily tell which counters belong to whom. Each character's ID should be stated once, and its counters should point to it by a readable name. The seeded values must not change.

Today the character seeding in `GameAccountantDbContext` builds Boudicca with `Guid.Parse("40000000-0000-0000-0000-000000000001")` and Jebb with `Guid.Parse("40000000-0000-0000-0000-000000000002")`. Much further down, the `Counter` seed data repeats those same two literals ten times, once per counter, as `CharacterId`. Ten 36-character strings that differ only in their last digit make it hard to see that counters 1, 2, 5, 7 and 9 belong to Boudicca and 3, 4, 6, 8 and 10 to Jebb. Any slip in one copy would break a foreign key or move a counter to the other character without anything obvious in the source.

What I want is one place that says what each character's ID is, with a name that tells a reader which character it is. The file already does this nearby: `greataxeId` is a local `Guid.Parse` result that later seed entries reuse. I'll do the same and introduce locals `boudicca` and `jebb`, then use them both for the `Character.Id` values and for every `Counter.CharacterId`. The companion cleanup in `PeerDiscovery`, which swaps the bare 47600 for `SyncService.DefaultPort`, has the same aim of naming a value once instead of repeating it.

I can see another option in `Campaign.SundayId`, which is a static member on the entity type. I could add matching statics on `Character`. I'm not going that way because these two IDs only matter to the seed data. Putting them on the entity class would make sample content part of the domain type's public surface. Locals inside the model-building method keep them next to the only code that uses them, which matches how `greataxeId` is handled.

Scope is the one thing to get right. The character `HasData` block comes well before the counter block, so both locals must be declared before the character seeding and at a level where the counter seeding can still see them. That probably means the top of the method body, or at least ahead of the `Character` entity configuration, and not inside its lambda. I should also look for other seed entries in this method that still carry the `40000000-…01` or `…02` literals, such as items or inventory rows tied to a character, and switch them over too so there is no leftover copy.

The GUID values stay exactly the same, and so do the counter IDs, labels, short labels and counts. EF Core's seed data should therefore compare equal to the current model snapshot, and adding a migration afterwards should produce an empty one. If it doesn't, I've mistyped a value when writing the locals, and that is the main thing to watch for. No runtime behaviour should change, and existing databases need nothing applied.

A test should pin down that every seeded `Counter` has a `CharacterId` matching a seeded `Character.Id`, and that each of the two characters owns its five counters with the current labels. I can check this against the model's seed data or an in-memory context. Generating a migration after the edit and confirming that it is empty makes a useful second check that the values are untouched.